After the player catches a boss and sees the big-win screen, the game never offers a rating prompt, even when the server has asked for one with a pop_tu_cao message. The server-requested rating should appear after a boss's big win. From there the player can choose to suggest, tick a reason, type some text and submit it. That feedback has to reach the server, and the server's thank-you answer has to be shown. If the server has not asked, no rating should appear and nothing should be sent. This is Job 72, and it matters because it is how the operators collect player feedback.

Today the gift tests drive a scripted server through Play and check the dumps and the messages received. I need a scenario that reaches a boss win. The fixture I start from is SkillsTests.Server, with track_2 swapped for track_3 so that fish 1502 behaves as a boss. A scripted catch_boss fires 4 s after quick_start, with a large gold gain, so the big-win path runs. The server also answers five_star_praise with a tu_cao action, code 0. The rating request itself, pop_tu_cao with popType 1, is added only on bind_user in the test that wants it. That lets the same base script serve both the "asked" and the "not asked" cases.

The first test waits for rating_main, dumps it, and opens the suggest panel with btnSuggest. It ticks toggles0, types 太难了 into suggest, and submits. Three things must hold. The first dump must show btnRating. Exactly one message must carry "type":2,"index":[0],"suggestion":"太难了", which proves the ticked index and the typed text are sent together as a suggestion rather than a plain rating. The second dump must show textTips with 感谢您的反馈, which proves the server's answer is turned into the thanks. Counting the matches, rather than only checking that one exists, also catches a double submit.

The second test is the negative edge. Without pop_tu_cao, I wait for gold_bigwin and then 7 more seconds, long enough for any rating to appear after the big win closes. Then no dump should mention "rating" and five_star_praise should never be received. I still need to check that the game-side handling of pop_tu_cao and of the boss big-win hook matches these panel and control names.